The tests drive Windows Forms code that calls MessageBox.Show. That stops the run and waits for someone to click, so tests cannot run unattended. They also cannot check what the user was told, such as confirmation texts after deleting a record or the "ARCHIVO … CREADO EN …" notice after an export. The tests should dismiss these boxes automatically and record each message in order, so assertions can check them.

Right now `Entorno.Inicia` creates a temp folder, sets it as the current directory and calls `Program.Main` with the data folder and RUT. Nothing handles the modal boxes that the code under test raises later. A modal MessageBox runs its own message loop, so test code cannot reach in from outside. However, that loop still raises `Application.Idle`, and while the box waits it shows up in `Application.OpenForms`. I'll hook an Idle handler that walks the open forms and finds the message box by its non-public `UIAMessage` property together with a non-null `AcceptButton`. It records the text into a static list and calls `PerformClick` on the accept button, as a user pressing OK would. The handler returns after one box, and later idle events handle any boxes that follow. I chose this over wrapping or replacing MessageBox calls in the production code because it needs no change to the code under test. The private property name is fragile, though, so I skip any form that lacks it rather than throw.

`Inicia` runs for every test. It has to clear the list, and it has to remove the handler before adding it, so the handler is never attached twice. Tests can then assert the exact sequence. In one place that is just "registro eliminado", then "Eliminación exitosa" at index 1. In another it is the last message after `ArchivoIngCcaf`, which names the csv path.